A PTZ motor that cannot do a pan-tilt move should not have its presets judged as if it could. The preset test needs to report "not supported" for such a motor, and a regression test should pin that down.

Today MotorLackingCommandIsNotSupported strips PtzHardwareGotoRelativePositionSupport and PtzHardwareZoomSupport from motor 2. It then checks that GotoRelativePan and Zoom come back NotSupported and that GotoAbsolutePan still succeeds. Nothing covers the Preset result. The preset suite stores a preset after a pan-tilt move, and a stop command alone never makes that move. On a motor without move support, a stored preset tells us nothing, so the honest outcome is NotSupported, not a pass or a failure. The suite's skip condition looks only at PanSpeed and TiltSpeed. I am extending it to also consider zoom support. Whether move support is checked elsewhere in the preset path still needs a look before I rely on it.

I extend this existing test rather than write a new one. It already builds a motor with commands removed, so adding PtzHardwareMoveSupport to the removed set fits naturally. I then assert that Preset is NotSupported, with a comment saying why. I keep the GotoAbsolutePan Success assertion. It shows that removing move support does not bleed into the absolute goto test. The other motors stay untouched. So the test also checks that one motor lacking move support is enough to make the aggregated Preset result NotSupported. I probably need to confirm that the suite's composite status really combines per-motor results that way.